Several public names in the drawing library are misspelled or misleading. `ChangPointToWant` is missing an "e", and the text-dump method `GetAllTestInfo` says "Test" where it means "Text". These typos make the API harder to find and to read. The names should be spelled correctly throughout, and the behaviour and output format should stay exactly as they are.

In this file, the point formatter calls `_useObject.Coordinate.ChangPointToWant(point)` and then divides by `_setting.Scale`. The full info builder joins `GetAllPathInfo`, `GetAllRegionInfo` and `GetAllTestInfo` with "\r\n". That last method builds a string that starts with "TEXTS " and walks `Container.Texts`, so "Test" is plainly a typo for "Text". The coordinate method lives on the coordinate class, and I am renaming it there to `ChangePointToWant` in the same pass. This file has to follow that rename or it won't compile. I'm also fixing the `GetAllTestInfo` name here.

I'm renaming outright rather than keeping obsolete aliases. These are simple typos, and a clean rename keeps the surface tidy. The catch is that `GetAllTextInfo` is public, so every other caller of the old names has to be updated too, and that still needs a search across the project. No behaviour changes: the scale division, the "TEXTS " tag, section order and separators stay the same. A test should pin down that the combined output string is byte-identical to what it was before the rename.